When the required number of days is zero, the average revenue box shows "Infinity" or "NaN" instead of a number. A zero day count should give an average of 0, so the field always holds a usable value. The same should hold on the other salary screens.

Right now the handler parses txtdoanhthuconlai and txtsongayquydinh into doubles and divides one by the other. It rounds the result and writes it to txtdoanhthutrungbinh. When sngayquydinh is 0, double division does not throw. It gives Infinity, or NaN if the revenue is also 0. So the surrounding catch never runs, and that text lands in the box. Catching a DivideByZeroException or changing the catch would not help, because nothing is thrown. I will check the divisor before dividing: the division only happens when sngayquydinh is greater than 0, and otherwise 0 is added. A negative day count also gives 0 this way. I will reword the comment to match.

The same unguarded division appears in the pay and average calculations on several other screens. Those need the same guard so the behaviour matches. A test should enter 0 days, with both zero and nonzero revenue, and expect "0". With a positive day count, it should still get the rounded average.